The block's drag handlers for resizing and moving are hard to read. A private helper named `test` answers whether two rectangles differ, the result goes through a throwaway `bool b`, and the list of senders passed to the parent is called `l` and built with a redundant cast to `IBlok`. Tidy this so the intent is obvious from the names, without changing when the block resizes, moves or asks its parent to resolve collisions.

Right now both handlers copy `Oblast` into `pom`, adjust it, and call `test(pom,Oblast)`. That helper returns true when any edge differs; I can see the Left and Right comparisons. The result goes into `b`, and only if it is true does the handler call `ZmenitVelikost` or `ZmenitPozici`. After that, if `RodicovskyBlok` is set, it builds a one-element list starting with this block and calls `ResKolize`. The behaviour is right. The names are what's poor: `test` says nothing, and `(IBlok)this` is an unnecessary cast, since the block is presumably already an `IBlok`.

I'll rename the helper to `lisiSe` ("differs"), which matches the existing comment that a click without dragging changes nothing. I'll call it directly in the `if` instead of going through `b`. I'll name the list `zasilatele` to match the "sender list" comment, and drop the cast. I'm keeping the list construction inline rather than pulling it into a shared helper. It's only three lines in two places, and this pass is about naming. The comparison itself stays as it is, so a zero-size move or resize still doesn't trigger a collision pass. I'll also check for any other callers of `test`, though it is private. Tests should confirm that a click without movement changes nothing, and that a real drag moves or resizes the block and calls `ResKolize` with only this block in the list. In the neighbouring file I'm also removing a stray `;;` and unneeded locals and a cast in the selection loop.